When the network drops or a download fails, the launcher misbehaves instead of recovering. Some failures crash it outright. Others leave it stuck with the progress panel visible and the Install or Play button disabled. A failed data extraction can still mark the game as installed. A failure early in startup can raise its own error while trying to report the first one. Avatar URLs with special characters break the update request. Every one of these failures should log, show the user a readable message, and return the window to a state where the action can be retried.

Several async paths in the main window have no recovery when they fail. `StartCompleteDownload` and `UpdateStatus` are `async void` and await `WebClient.DownloadStringTaskAsync` with no try/catch. Any network fault there escapes the method and can take the process down. `UpdateGameFiles` and `DownloadPreDataFiles` do catch, but they only log. `isUpdating` stays true and `spDownloadInfo` stays visible, and after a pre-data failure `btnInstall` stays disabled, so the user cannot retry. In all of these except `UpdateStatus` I reset the flags and controls the method had changed, log, and show the `ERROR_CONNEXION` translation. A silent log gives the user nothing to act on.

The extraction task is the worst case. Its catch logs Fatal Error 91 and shows a popup from the background thread, and then the continuation runs anyway. In the `MINIMAL` case it writes "INSTALL" to `isInstall`, recording a broken install as done. I record the failure in a local `error` flag that the continuation checks first. On error it deletes `dataPath` so the next Install starts clean, clears `isUpdating`, hides `downloadBar`, re-enables `btnInstall`, and only then shows the popup. The popup moves out of the worker because the continuation is the code that touches the UI. I still need to check which scheduler that continuation uses. The flag is written inside the task and read in the continuation, and the continuation only starts once the task has finished. I need to check the success branch too: `File.Delete(zipPath)` runs before the new check, but a missing zip does not make it throw, so the error handling is still reached.

Two handlers carry on after a failure they have already reported. `UpdateLauncher_DownloadFileCompleted` never looks at `e.Error`, so it goes on to read `confLauncher` and start Updater.exe after a failed download. I return early with the connection popup and re-enable `btnPlay`. The Error 120 path shows its popup and then falls through to patching the realmlist. I re-enable `btnPlay` and return there as well.

The startup catch near the top builds its message through `_translator`, which at that point has probably not been created yet. That would make the error handler throw. I rebuild `culture` from `Properties.Settings.Default.InterfaceLang` and create a fresh `TranslatorMgr` before formatting Error 200. This depends on that setting being a valid culture name, which still needs a check. If it is not, the handler would throw again. For the avatar request, `image_url` is inserted raw into a query string, so an `&` or `?` in it splits the parameters. `Uri.EscapeDataString` encodes just that value. The unescaped URL is still the one passed to `SetImageBrushSource`.

I considered one general exception hook at the application level instead of a catch in each method. I decided against it because each failure needs different UI restored. Install needs `btnInstall` back, launch needs `btnPlay`, and extraction needs the half-written folder gone. A global handler cannot know which of these applies. `UpdateStatus` gets only a log and no popup, since a lost presence update is not worth interrupting the user for.

Testing this through the WPF window is awkward, so the tests should pin the outcomes. After a failed extraction, the install marker must not exist and the Data folder must be removed. After a failed download, the related button must be enabled again and `isUpdating` must be false. The avatar request must carry an encoded URL when the input contains reserved characters. The startup error path must produce a translated message even when no translator existed beforehand.